On DriverStructureItem, RegisterOnPropertyChanged drops handlers from other subscribers when they share the same method. When several view models or listeners of the same class subscribe, each new registration silently unsubscribes the earlier instances, and they stop getting property change notifications. Each subscriber instance should keep its own registration.

Today RegisterOnPropertyChanged walks PropertyChanged.GetInvocationList() and removes every delegate whose Method equals the incoming handler's Method. The doc comment and the inline comment both say this plainly. For static handlers that is fine. For instance methods, though, two objects of the same type subscribing via the same method look identical, so the second registration removes the first object's delegate. Only the last subscriber ever hears about changes. The intent is to avoid duplicate registration of one subscriber, and that depends on method plus target.

I'll add a ReferenceEquals check on Target next to the Method comparison. ReferenceEquals is deliberate: it avoids a target's overridden Equals, and two null targets (static handlers) still match. This keeps the dedupe for the same instance re-registering. I'll update both comments to say "per target". A test should register the same method from two instances and check that both get notified. It should also check that registering twice from one instance gives a single invocation.